GDPR data files written for a traveller are saved only to the local images folder. They never reach the shared attachment store that the email features read from, so they cannot be attached when a copy is sent. The GDPR list entry also records the wrong file name. Each generated GDPR file should be stored in the shared store as well, and its entry should carry the exact name it was saved under.

Today this code builds the GDPR file name, writes the bytes to the ImagesFolder path with File.WriteAllBytes, saves the entity changes, and then adds a GDPRData entry. The FilePath of that entry uses fileName, but the FileName property uses `filename`, a different identifier. That name is probably not the one just written, so the row can point at the wrong file. The bytes also never go to the blob store. Other upload points in the project are getting a BlobService.Upload call right after their local write, so the email send path can find files by name.

I'll upload right after the local write, using the same fileName and byte array. The local copy stays, because ImagesLocalpath still serves it, and the name in both places then matches. Upload waits for completion, and a failure is logged there rather than thrown here, so the flow continues as before. I'll also correct the entry to use fileName. A test should check that the name recorded in the entry can be fetched from the store and returns the same bytes.